Some tests in BackEnd.Tests fail depending on which test class xunit runs first. The tests' configuration (connection strings) must be in place before any test runs, whatever the order. Otherwise a test reads ASP.NET's configuration, which has no connection string.

TestIstegi has a static constructor. It creates an HttpContext, touches Application, then uses reflection to set ayarSistemi to testAyarlari. That only runs when something first touches TestIstegi. EF6 starts ASP.NET when it first loads a model. If a test class that never uses TestIstegi runs first, a later read of ConfigurationManager, made before any request, goes to ASP.NET's configuration. That configuration has no connection string, so the test fails depending on order.

I could call into TestIstegi from every test class or add a shared fixture. Both depend on each class remembering to do it. An assembly-level Xunit.TestFramework attribute pointing at a nested XunitTestFramework subclass runs before any test. Its constructor only has to read testAyarlari to force the static constructor. The type name must use the nested form "BackEnd.Tests.TestIstegi+Cerceve" in assembly "BackEnd.Tests". A test should check that the connection string resolves when an EF-using class runs first.